The device-list tests in the settings page tests do not press buttons the way a user does. Each time a test taps a row's rename or delete button, a helper first clears the button's listeners and then attaches the handler the test expects. A row whose buttons are not wired at all, or are wired to the wrong handler, therefore still passes. The test fixture should build rows with their buttons already wired the way the scene wires them, and the tests should only press those buttons. A broken binding would then fail a test instead of being hidden.

Today the fixture builds a device row with its name label, edit container and platform icons, but attaches nothing to buttonRename or buttonDelete. The tests make up for this with a private Tap helper. It calls RemoveAllListeners on the button, adds the given UnityAction, and invokes onClick. The comment on it admits that a cloned row's button starts without listeners. The cause is that the fixture models the row only partly, so every call site has to say which handler belongs to which button. Each test is then checking its own wiring, not the row's.

My fix is to wire the buttons once, where the row is built. buttonRename gets OnSubmitDeviceNameClick and buttonDelete gets OnDeleteDeviceClick, matching the scene. Tap then goes away, and the using for UnityEngine.Events goes with it. At the call sites a tap becomes a plain onClick.Invoke(). I could have kept Tap and dropped only the RemoveAllListeners call. That would still leave the handler choice at the call site and keep a helper that adds nothing. Rows are cloned from the template, and I expect the listeners to survive the clone because the scene's cloned rows work. I still need to confirm that they really do in the test setup, because otherwise every click is a silent no-op.

The rename path should still trim "  Office PC " and close the edit container. The short-name case should still open the dialog with "The name needs 3 to 32 characters." Delete should still ask for confirmation before the row goes away. The same approach applies to the shared app fixture, where the review popup prefab needs its Rate and Later buttons wired to OnRateClick and OnLaterClick. Tests that press those buttons can then rely on the fixture too.